The process helpers for single-instance behaviour have no test coverage. These are finding a previous running copy of the program and bringing an existing window to the front. I want tests that pin down their results, so regressions show up before users launch duplicate instances.

LibProcess offers GetPreviousProcess, which looks for another running instance of the current program, and WakeupWindow, which raises a window by its handle. The test class only covers ReduceMemoryUsageReportsItsResult, so neither of these is checked. In the xunit runner no second copy of the test host is running, so GetPreviousProcess should return null. I can assert that directly without spawning anything.

For WakeupWindow I need a real window handle. Creating and showing a System.Windows.Forms Form inside a using block gives one that is disposed afterwards, and WakeupWindow on its Handle should return true. The edge cases are IntPtr.Zero and -1, which are not valid windows and should return false. Passing -1 as a literal assumes an overload that takes an integer, which I still need to check in LibProcess. The file needs using directives for System and System.Windows.Forms.